Several test classes each carry their own private copy of the same helper that runs a SQL statement against the data file. JobTests also keeps a separate way to read from the system database. This duplication should go away. Every test class should share one helper for running statements and queries, on either the data file or the system database, so a fix to that helper reaches all of them.

Today PrintTests, ReportTests, EditAndDeleteTests and VoucherTests each define an identical private Shared Execute. It opens AppInfo.AppConfig.GetConnection, runs ExecuteNonQuery and disposes the connection. JobTests has a richer Execute that takes an onSystemDatabase flag to pick GetConnectionSQL instead. It also has its own SystemQuery, which loads a DataTable from the system connection. Meanwhile the shared DataFiles module already offers a public Query, but only against the data file.

I move one Execute, with the optional onSystemDatabase flag, into DataFiles. I give Query the same optional flag. Then I delete every private copy, including SystemQuery. The flag defaults to False, so existing calls to Query and Execute keep hitting the data file unchanged. In JobTests, the SystemQuery calls on USERDATAFILE and SYSTEM_SETTING become Query with True. Once the private Shared copies are gone, the tests fall through to the module functions. It is probably worth searching the project for any other local Execute or Query that would still shadow them. The existing JobTests assertions are the check that the system-database path still reads correctly.